The threshold-line drawing in the DSP panel's paint code declares single-use locals (X2, Y2, Y3) for endpoints that are just the panel's edges. Tidy this up so the code reads more directly. What gets drawn must not change: the same two lines, and only while the channel's switch is on.

The paint routine computes the knee point X1, Y1 from the panel size and the dB value. It then stores panel.Width and 0 in the decimals X2 and Y2, and panel.Height in Y3. Each of these is used once, and only to be cast straight back to float for g.DrawLine. That round trip through decimal adds nothing. It also makes the reader check whether those endpoints are computed values, when they are really the top-right corner and the bottom edge.

I'll pass panel.Width, 0 and panel.Height straight to DrawLine and drop the locals. The integer arguments convert to float implicitly, so the lines land exactly where they did before. X1 and Y1 stay decimal because their arithmetic depends on that. The Switch[panel.TabIndex].Checked guard and the surrounding catch stay the same. There is nothing else to update. A check should confirm that both lines still render the same with the switch on, and that nothing is drawn with it off.